The tutorial input simulator decides whether a swipe counts as a clean vertical or horizontal gesture by comparing the off-axis component against a bare 0.6 typed out four times. Tuning that tolerance means finding and editing every copy, and the two axes cannot be adjusted separately. I want each axis's tolerance defined once, with current swipe behaviour unchanged.

Today, once the swipe distance passes changeLaneDeadZone, the vertical branch checks whether the touch moved below or above InitialPressPosition.y and also requires normalizedSwipeX < 0.6f. The horizontal branch checks left or right of InitialPressPosition.x and requires normalizedSwipeY < 0.6f. That 0.6f is a perpendicular-drift tolerance: it rejects diagonal swipes. Because it appears as a literal in four places, changing it means editing each copy by hand, and it is easy to miss one so that the up and down checks, or the left and right checks, end up disagreeing. The code already separates the two cases, with X drift limiting vertical swipes and Y drift limiting horizontal ones, so I want one named constant per axis, SWIPE_X_DEADZONE and SWIPE_Y_DEADZONE, rather than a single shared value. That lets each axis be tuned on its own later.

Nothing else in the structure needs to change. The strict less-than comparison, the direction tests and the onInputComplete calls all stay as they are. Both constants must be declared in this class with the value 0.6f so behaviour is identical, and I should still check whether any other 0.6f literal elsewhere in the file means the same thing. A test should cover a swipe on each axis whose off-axis ratio is just under and exactly at 0.6. The first should complete the input and the second should not.